The group-therapy form tests save sessions by calling the form's internal save routine directly and passing it a hand-built bundle of header values plus a "0"/"1" kind code. That skips the code that reads the session header from the on-screen controls and the handling of the 저장 and 임시저장 buttons. So a broken field binding or a miswired button would go unnoticed. The tests should save a session the way a user does: fill in the header fields and click the final-save or temp-save button. They should then judge the outcome by what lands in the database and by the messages shown.

Right now the shared `Save` helper in `GroupTests` adds every listed patient through `전체추가_Click` and sets `dtpStime`/`dtpEtime` from the test date. After that it builds a `frmGTheraphy.SaveArgs` with Jinchal "01", Group "전체", host, theme and content, and invokes `psySave` with the kind string and a zero. It returns that call's Boolean, and most of the tests wrap it in `Assert.True` or `Assert.False`. The host, theme and content never pass through `txtHost`, `txtTheme` or `txtContent`, and neither save button is ever clicked.

That is the gap. Whatever collects the header from the controls and decides between final and temp save is untested. A test that hands the values straight to `psySave` would still pass if that code were wrong. I want the helper to act like a user. It sets `cmbJinchal.SelectedIndex` to 0, types host "박치료", theme "대인관계" and content "참여함" into their text boxes, and then runs `btnSave_Click` with `btnSave` or `btnTempSave` as the sender. I am assuming one handler serves both buttons and tells them apart by sender. That needs a check against the form, and the form probably has to be reshaped along with this so that the click path gathers everything from the controls. I also need to confirm that index 0 of `cmbJinchal` is the "01" entry the old args used, and that the group falls back to 전체 without being set, since the helper no longer sets it.

I am replacing the "0"/"1" string with a Boolean `final` parameter. The kind code was an internal detail of `psySave`, while the test really just chooses a button. The helper becomes a `Sub`, because a click handler returns nothing. I could have kept a Boolean result by reading some form state afterwards, but the tests already check the database and `TestDb.Messages`, and those are what a user would see.

Dropping the return value changes what some tests prove, so each one needs another look. `SavingWithoutPatients_IsRefused` still checks the "대상환자를 추가하세요.!!" message and a zero count in `psygrouptherapy`. That covers the refusal without `Assert.False`. In `AnOverlappingSession_AsksAndStopsOnNo_AnAdjacentOneSaves`, the declined 10:30–11:30 save used to be shown by a False result. Now it is shown by the overlap message naming "NN021-일반집단정신치료[10:00~11:00]" and by the final count of exactly 2 sessions after the adjacent 11:00–12:00 save. The temp-save test keeps its checks that `pg_etc1` is "1" and later "0", that two `psysingletherapy` rows exist with `ps_jyauto = 0`, and that the orders end up with `jy_dc = '0'` once the final save runs.

Two edge cases matter. The first is the reopened session: after `Reopen`, the helper is called with `add` set to False, so no patients are re-added. The header controls get overwritten with the same values the test just asserted were loaded, which keeps the result unchanged. The second is the `TestDb.Answer = DialogResult.No` path. It now has to reach the overlap prompt through the button handler rather than through `psySave`, so I want to be sure the click path still asks the question.

The other call sites, the history test and the `frmJyDelWithPS` test, only need the new signature with `True`. They ignored the result before anyway. If `SaveArgs` or the old `psySave` parameters go away on the form side, nothing else in these tests refers to them. What the updated tests pin down is this: text typed into the header controls reaches `psygrouptherapy`, and 임시저장 versus 저장 sets the temp flag and the order state correctly.